Several WinForms forms in the Welvevik WinUI project declare fields that nothing uses: data-access objects, flags, bar items, grid views and editor controls. This form carries a caller-id counter for line 1, an "active caller-id log id" field, and a block of DevExpress control fields. They add build warnings and make it hard to see which state the forms really depend on. I want these dead declarations gone, so that each form declares only what it uses, with no change in behaviour.

This form keeps per-line caller-id state as LineN NumbersOfCallerId, LineN CustomerId and LineN CallerIdLodId fields for lines 1 to 8. It also keeps _ActiveCallerIdLodId, plus a run of DevExpress fields: dockManager1, gridControl1, several TextEdits, lookUpEdit_Customer, dateEdit_InvoiceDate, two dock panels, barManager1, a protected gridView_PopupContainerEdit_ProductCode and buttonEdit_InvoiceDescription. The doc comment on Line1NumbersOfCallerId says a line button acts only when its count and its customer id are both above zero, and then copies that line's log id into _ActiveCallerIdLodId. As far as I can tell, nothing in the class reads Line1NumbersOfCallerId or _ActiveCallerIdLodId, and the control fields are probably never assigned here. So they only produce unused or never-assigned warnings. The sibling forms have the same kind of leftovers: SoftwareSettingDA and MyPcDefaultDA members, unused bar items, gridView1, PreInvoiceDATA and a few bools.

The fix is deletion, not wiring these fields into the line-button logic. Nothing needs them, and connecting them would add behaviour nobody asked for. I drop the doc comment along with the field it documents. That leaves Line1CustomerId and Line1CallerIdLodId, and the Line2 to Line8 NumbersOfCallerId fields, in place. I remove only what is unreferenced, so the line groups end up uneven, and that is fine.

Before deleting each field I still need to search the whole partial class for references, including any designer InitializeComponent and event handlers. The protected grid view needs extra care: a derived form could use it. This instance of m_MyPcDefaultDA stays. A test should pin down that the solution builds without these warnings, that each affected form still opens, and that the caller-id line buttons behave as they did before.